Several test classes in the test project each carry their own private copy of the same small helper. It runs a parameterised SQL statement against the program's database and hands back the result as a table. HistoryTests, SalesTests and MastersTests each define it, and the items/PO test module has yet another copy. The copies have drifted. Some read the connection string from configuration by name, and others use the program's live connection string. Tests should share a single helper for running SQL against the same database the program itself uses, so the copies cannot disagree.

HistoryTests currently defines a private shared function Q. It opens a SqlConnection on cnStrLive and binds each argument as @p0, @p1 and so on through AddWithValue. It then loads the reader into a DataTable and returns it. Every data setup in the class goes through Q: PostPO calling spPO, Customer inserting into CustMasterHdr and CustMasterDtl, Order calling spSalesOrder, and the OpenQty and Status lookups. The liquidation and select-history tests also use it for direct inserts and updates. SalesTests has the same body. MastersTests differs in one way: it builds its connection from ConfigurationManager.ConnectionStrings("BELLATIXConnection") and therefore imports System.Configuration. The Friend ItemsPoDb module has a Rows function with that configuration-based body.

The duplication is the need. There are four copies of one routine, and they disagree on where the connection comes from. The forms under test talk to the database through cnStrLive, so a helper that reads the config entry directly could, in principle, point somewhere different from what the program writes to. The assertions compare form output with rows read back, so both sides must hit the same database.

My fix is one public Rows function in the UI module, which the tests already use through UI.Run. It connects with cnStrLive, because that is the string the program uses. It keeps the @pN binding convention, so callers' SQL stays unchanged. I chose the name Rows over Q because ItemsPoDb callers already call Rows, and it reads better than a single letter. The alternative of promoting one class's Q would force a rename across the items/PO tests instead. The config-based variant is the one I drop, since it is the one that can diverge from the program.

After that, the work is mechanical. Every Q call in HistoryTests, SalesTests and MastersTests becomes Rows. Each private Q is deleted, along with ItemsPoDb's Rows and the now-unused System.Configuration imports in MastersTests and ItemsPoDb. Once ItemsPoDb's copy is gone, its existing callers should resolve to the UI module's Rows. I still need to check that no other module defines a Rows that would make calls ambiguous. I also need to confirm that cnStrLive is reachable from the UI module the way it was from the test classes. Callers that chain .Rows(0)(0) on the result still work, because the return type is still a DataTable. The DataTable's Rows property is distinct from the module function.

On edge cases: statements that return no result set, such as the INSERTs and UPDATEs, already went through Q's ExecuteReader and Load and yielded an empty table. The shared version does the same, so behaviour is unchanged. MastersTests' Unique-style counter and ItemsPoDb's U stay where they are. Only the query helper moves.

This is a refactor of test code, so no new test is needed. The existing tests are the check. HistoryTests' PO, liquidation and history tests, SalesTests' order tests, MastersTests and the items/PO tests should all still pass. For MastersTests and the items/PO tests, passing also confirms that cnStrLive reaches the same database as the old config-based connection.